In this test, the check of saved retry rows calls StandIns.Sample() again on every pass of the loop, once per id from 1 to 11, and once more for row 12. That rebuilds the whole sample dataset each time. It is wasteful and hard to read. The test should build the expected sample once and compare every saved row against that same copy.

After the send assertions, the test loads standIns.Saved() and loops ids 1 through 11. For each id it asserts Finished is true and that RetryCount matches the value in a freshly built StandIns.Sample(). It then compares row 12's ItemArray to yet another new Sample(). Each call probably builds a full DataSet, so the loop does that eleven times for values that never change. If Sample() ever stops being deterministic, the rows could even come from different instances.

I'll build the sample once into a local, `sample`, just before the saved dataset is loaded, and use it both in the loop and in the row 12 comparison. I'm keeping it a local in this test rather than a shared field, because other tests may change their own copies. What the test asserts does not change: the same per-row RetryCount equality, the Payload2 values for rows 4 and 1, and row 12 left untouched. No other code needs to change.